Screen switches in the building controller, and in the other GUI controllers, use bare numeric ids such as 20, 21 and 39. Readers have to rely on nearby comments or memory to know which screen each number means, and a mistyped id compiles without warning. I want every screen id these controllers use to be a named reference that says which screen it is, with navigation working exactly as it does now.

Today the building controller calls App.screen.showGUI with literals. It uses 21 to open the expansion screen from the field, 20 to show the building GUI after setup and after the build-time refresh, and 39 in the cancel path. The comment there says 39 makes buildings clickable again. The other controllers do the same. The expansion controller uses 10, 20 and 39. The header uses 19, 39 and 9, and the menu uses 22, 19 and 39. The Daily controller passes 19 as the popup return screen, and the header compares App.screen.actualScreen against 19. The meaning lives only in comments, and some of those are in Catalan. I'll add named ids on ScreenManager: guiEdificio, guiRemodelar, guiStadium, guiAmpliar, home, guiMissions and guiStore. Each name must carry exactly the value of the literal it replaces.

I'm keeping plain named values rather than an enum. showGUI, showPopup, createInfoPopup and the actualScreen comparison all probably take ints, and an enum would force casts or signature changes everywhere. The screen ids passed as popup return targets and in comparisons need the same treatment as the showGUI calls, or the two will drift apart. Other controllers still need a sweep for leftover literals. A test should check that each new id equals its former number, so navigation behaviour cannot change.